When the Modbus TCP slave editor page opens, its controls do not reflect the saved configuration, and the baud rate combo box can end up showing its first entry instead of the stored value. The page should show the current configuration as soon as it loads, without the combo box overwriting the model.

The constructor calls ConfigureComponents and then subscribes to the model's PropertyChanged event. Nothing puts the model's values into the controls at that point, so they probably get filled only once some property changes afterwards. Inside ConfigureComponents, when baudratePar.EnumValues is not empty, setting DataSource, DisplayMember and ValueMember on BaudrateComboBox makes WinForms select an item and probably fire its selection-changed handler. That handler most likely writes the first enum value back into the model and replaces the saved baud rate.

I will raise applyValues while the combo box is bound and lower it right after. I still need to confirm that the selection handler checks that flag and skips the write to the model. After the subscription I will call DisplayValues once, so the controls are filled from configModel when the page opens. A test should build the page with a non-default baud rate and check two things: the combo box shows that rate, and the model still holds it after construction.